Some expressions in the docking frame code carry explicit casts that do nothing, because the value already has the target type. This happens in the double-click loop over docked blocks, in the call that shrinks the left section, and when setting the user control's bounds. These casts clutter the code and trigger redundant-cast warnings. The code should read cleanly with identical behaviour.

I am removing three casts. In the double-click loop, the result of pTemp.FindFirstVisible() is cast to CDockBlock before being stored in pBlock. This only compiles cleanly without the cast if FindFirstVisible already returns CDockBlock, which I still need to check. ShrinkBlock gets Window32AndCst.RIGHT_MOVE cast to byte, which is probably redundant if the constant is declared as a byte or the parameter accepts its type. I'll confirm that before dropping the cast so overload resolution and the value stay the same. In the setup code, ((CMiFrameWnd)this).m_UserControl is an upcast or identity cast of this within its own class, so plain this.m_UserControl reaches the same field.

None of these edits should change control flow or values. The loop still calls OnDblClick and re-fetches the first visible block, and the section rectangle and RIGHT_MOVE flag passed to ShrinkBlock stay the same. The right test is simply that the project builds without new errors and that double-clicking a floating dock bar and docking on the left behave as before.